Several files carry casts that add nothing: results are converted to the type they already have. Examples are an `as string` result wrapped in `(string)` in the chat-setting window, and `(int)` on global config lookups in the guild battle manager. These should be cleaned out so the code reads plainly, with behaviour left unchanged.

In MessageBoxChatSettingWindow, the name and time labels are built with string.Format from localized format strings. The arguments are written as `(string)(pars[1] as string)` and `(string)(pars[2] as string)`. The `as string` already yields a string, or null, so the outer cast does nothing. Removing it cannot change what gets formatted. A null argument still reaches string.Format the same way, and the handling of `pars[3] as OnBoolChange` is untouched.

The same cleanup belongs in GuildBattleMgr, where Helper.GetGlobalConfig results are cast to int in the cfgTime setup and in GetBattleRankScore. Dropping those casts only compiles if GetGlobalConfig returns int, or something that converts to int implicitly. I should confirm its return type before touching them. Other files probably have similar casts to sweep. Because behaviour should not change, the useful test is a simple one: check that these windows still show the same text and that the guild battle schedule and rank scores come out the same as before.